The control's paint routine leaks GDI resources. Every repaint creates a pen, a brush, a collapse icon bitmap, an off-screen bitmap and its Graphics, and none of them is released. A control that repaints often can therefore run out of GDI handles or memory. Painting should look the same as now but release these objects once drawing is done.

The paint path draws into tmpGraph, a Graphics over tmpBitmap, and then copies that bitmap to _esrc.Graphics. Along the way it creates a Pen (penSplit) for the split line, a SolidBrush for the text, and gets a Bitmap from GetCollapseIcon(). All of these wrap unmanaged GDI+ handles, and nothing releases them, so they pile up until the finalizer runs. I'll dispose each object right after its last use: the pen after DrawLine, the brush after DrawString, the icon after DrawImage inside its branch, and tmpGraph and tmpBitmap after the final blit, in that order.

using blocks would also release them when an exception is thrown, but explicit Dispose calls keep the existing structure and are the smallest change. Disposing imgCollapse is correct only if GetCollapseIcon() returns a new bitmap each time. If it hands back a cached or shared image, later paints would draw a disposed bitmap, so I still need to check that method. To test, repaint many times and confirm the GDI object count stays flat and the output is unchanged.